The police controller scripts (Front2 alongside Front3 to Front6) name the same state differently. Some of them log the attack-ready and walk-allowed flags as "value of a" and "value of c" while the fields themselves are called flag and flag2, and Front2 also has a static flag4. Anyone reading the logs, the inspector or the code has to translate between the two sets of names. Front2 should use the same field names as its siblings and their log labels, with its behaviour unchanged.

Front2 keeps three kinds of state. The public bool flag gates the attack: it must be true for the idle fallback and for starting the kill coroutine when distance is at most 0.9 and the forward raycast hits. The public bool flag2 gates the chase between 0.9 and 5.0 units. The public static flag4 is set true in Start and is not read anywhere in this file. The shared static b gates both branches. The kill coroutine sets flag2 back to true, waits 2 seconds, then sets flag back to true. The other Front scripts already label their logs as a and c, so the mismatch is purely in naming. I am not changing any logic.

My plan is to rename flag to a, flag2 to c and flag4 to d everywhere in the class: the declarations, Start, the three Update conditions, the assignments after StartCoroutine("kill"), and the two resets at the end of the coroutine. The same renaming has to happen in Front3 to Front6 so the family stays consistent. Comments that mention the old names should be updated as well. I am leaving b alone because it already matches.

There are two risks. First, a and c are public serialized fields, so any values set in the inspector under the old names are lost. That probably does not matter, because Start overwrites both with true, but the prefabs and scenes still need a look. Second, Front2.flag4 is public static, so any other script that references it by name will fail to compile until it is updated, and I need to search the project for that. A quick play test should confirm three things: the police still walk between 0.9 and 5.0 units, attack at 0.9 or closer, and wait the 2 second cooldown before the next attack.